The super-admin dashboard revenue code still compares payments and users against the old integer constants (a "Pro plan" payment type and a "Verified" user status) from the global utility classes. The model now uses typed payment-type and user-status enums, so these checks no longer match how data is stored. The file also still carries an old per-day user statistics method that is no longer wanted. The revenue graph should count paid purchases and active top-level sign-ups using the current enums, and the obsolete statistics code should go, so the dashboard builds and reports correct figures.

The revenue method loads payments where IsPaid is true, PayementType equals the integer cast of PaymentData.Pro_Plan, and the date is within the DateDiffDay window. It then builds thirty local dates and, for each one, runs a count of users who are not the super admin, have no ParentId, were created that day, and have Status equal to the integer cast of UserData.Verified. Both comparisons cast a constant to int and compare it with the entity property. Now that the model stores these columns as enums, the casts are the wrong shape. They either fail to compile or compare against the wrong values.

My fix is to compare directly against the enum members: PayementType.Purchased from the GlobalEnums static class, and UserStatuses.Active from the Users enums namespace. I add a using for EzGoalTracker.Utils.Enums.Users and a using static for GlobalEnums so both names resolve without full qualification. I could keep the fully qualified Global paths and just swap the cast target, but the old constant classes are the thing being retired. Pointing new code at them would keep them alive for no reason. The super-admin key check still uses SuperAdminData.SuperAdmin_Key, but fully qualified, so it does not rely on the EzGoalTracker.Utils.Global using.

One thing to be clear about is the meaning. The old filter said "Pro plan" and the comment above it still says "paid Pro plan payments". The new filter says "purchased". I'm treating Purchased as the current way to mark a bought plan, but that needs a check against how payments get written. I should also fix that comment so it doesn't describe a filter that no longer exists. Verified becoming Active is the same kind of mapping, and it matches the status the tests use for a normal signed-up user.

SuperAdminDashboardUserStatistics gets deleted outright rather than ported. It pulls every matching user into memory to group by CreatedAt.Day. That means days from different months collide, days with no sign-ups are missing, and the order is not calendar order. It then runs the same query a second time into usersByDay and never uses the result. Porting it to the enums would keep that behaviour alive. The sibling partials are dropping RevenueStatistic and GetStatiscticsGraph in the same pass. With this method gone, UserDto and the PaymentDtos namespace are no longer referenced here, so those usings can go too. The ISuperAdminDashboardRepository interface and any controller or service that calls the removed methods probably still declare or call them, and they need a look.

Some edge cases stay as they are, and I'm not changing them now. The per-day count is still one query per day, so thirty round trips. The payment window uses lastMonthStartDate with a -30 bound while the dates are local. The user count compares CreatedAt.Date to local dates. I just need to make sure the enum comparisons translate in EF; a plain equality on an enum property should.

A test should seed users and payments and then check several things. An Active, top-level, non-admin user created today adds 100 to the running ExpectedRevenue. A user with another status, a child account with a ParentId, or the super admin adds nothing. An unpaid payment, or one with a type other than Purchased, does not appear in the loaded set. The test should also confirm the endpoint that used the removed user statistics is gone or no longer reachable, rather than quietly returning stale data.